The screen that links periculosity/insalubrity/aposentadoria activities to job positions (cargos) has no automated test. That covers adding a link, checking the linking date, and printing the linked activities. The print path has a real defect. When it selects the branch (filial) in its combo, it fails on the non-numeric "TODAS" entry instead of skipping past it to the matching branch. I want the print step fixed and the whole flow covered by a test, so that regressions in date validation, saving and the report filter get caught.

Today the loop that positions cbFilial on the current branch converts every combo entry with CShort and compares it to iNroFilial. The list includes a "TODAS" entry, and CShort cannot convert that text, so the loop throws before it reaches the real branch. cbFilial_Click already reads the entry with Val. Using Val in the loop as well makes "TODAS" evaluate to 0, so it is passed over and the numeric entry matches as intended. I prefer this to special-casing the "TODAS" text because it keeps the matching rule identical to the one the click handler uses.

To drive the screen from a test, I need to reach the menu item by index. The MDI form declares mnuCadOpcAtvPeInAp_000 and _001 separately. I will add a mnuCadOpcAtvPeInAp control array built from those two, the same way mnuCadOpcFA and mnuCadGSEOpc are built. The test can then call mnuCadOpcAtvPeInAp(0).PerformClick, like the other cadastro tests.

The new test in Cadastros2Tests should pin down these steps:
- Include a record: pick branch 1, then lotação "01", cargo "001" and activity "02" through the list pickers.
- Enter the impossible date "31/13/2024" and save. Assert that the only dialog is the "Crítica: Campo obrigatório não informado ou com valor inválido!" message.
- Correct the date to 01/03/2024 and save. Check in CES_CARGO_ATV_PEINAP that the row has that date and Habilitado 0, and that grAtv shows "02" in its first data row.
- Open f77AtvCargosImprime, choose optOpc(3) and print. Assert that the report is SauVincAtvCargos and that its selection formula filters on NroFilial, CodLotacao and CodCargo.

That last step exercises the fixed branch matching. Both forms are unloaded at the end.